The player list and the block list can only be opened from the menu screen. In a game you have to drop back to the room's lobby just to see who is in the room or to block someone. Both lists should open and work while the game screen is up, next to the chat. The list controls should stay usable whichever screen is showing.

At present the scene builder puts `UIManager` on the Menu object, and it puts `UM.List` (a label with `UI_UserList`) and `UM.List2` (`ListUserBlock` plus a `UIPopupList`) under Menu too. The game screen and the menu probably don't show at the same time. So while a game is running, the lists sit under a hidden parent and can't appear. The manager that opens them also lives on that hidden object. That is why the helper for "lists in a room" has to call `inMenu()` before `ListOpen`. I'll move both lists under `VM.InfoPanel`, which is what shows during play and already holds the chat and chat button. I'll attach `UIManager` to the UI root instead of Menu, so its open and close methods hang off an object that is probably always active. Keeping the manager on Menu and just reparenting the lists wouldn't be enough if Menu is hidden in-game. Option, Server, Channel, NickChange and the three buttons stay under Menu, so their `UI Root/Menu/...` paths don't change.

Everything that addresses the manager by path has to change. `call UI Root/Menu UIManager.X` becomes `call UI Root UIManager.X`, and the block calls move to `UI Root/InfoPanel/List2`. The lobby helper can drop `inMenu()`. Tests should pin down a few things. The list opens in-game with Bob present. The list stays hidden when nobody is in. Blocking and unblocking from the popup still posts the chat notes and rebuilds the items. The `Ui(...)` visibility strings still come out right now that the lists live outside Menu.